A long enum option in the serial-decoding advanced settings offers its choices only as one unfiltered list. When a decoder setting has many values, scrolling through all of them to find one is slow. The user should be able to type some characters and see only the choices whose text contains them, ignoring case. When nothing is typed, every choice should stay listed.

Today LongEnumAdvancedOptionViewModel only forwards its header, key, settings, choices, default and chosen callback to EnumAdvancedOptionViewModelBase. It adds nothing of its own, so the view can only bind the full Choices list. The same file already has CharactersAdvancedOptionViewModel, which holds typed text in CharacterInput along with the caret and selection. I will reuse it as the search box instead of writing a second text-holding view model. The long option will own one instance, exposed as Characters.

I will add Matches as a computed list. It keeps the choices whose text contains CharacterInput under StringComparison.OrdinalIgnoreCase. A null input is treated as empty, and since an empty string is found in every choice, all choices stay listed. Matches is not a stored field, so the view cannot learn on its own that it changed. In the constructor I will attach to Characters.CharacterInput, raise PropertyChanged for Matches on every change, and register that subscription with ShouldDispose. Tests should cover a null or empty input returning every choice, a mixed-case fragment matching case-insensitively, and a notification for Matches when the input changes. The view probably needs a look so it binds to Matches and hosts the characters box.